Several test classes each have their own copy of the same "new game docked in a port" setup: start, play to sea, init the player, set the area and task, step the engine. The copies have already drifted apart. One shared port-docking setup should serve every test, so that fixes and changes happen in a single place.

In this class, Dock starts a test game and plays to sea. It then calls Player.Init, puts the player and the first manifest in San Lucas (100), sets task 19, runs an optional callback, and steps the engine 12 frames. JoinsTests and TradeRepairTests hold near-identical copies. Each one differs a little: JoinsTests sets maxBaseArea below 100 and adds ships, and TradeRepairTests sets gold and returns the manifest. PortTests apparently has the reference version too, so the copies are drift waiting to happen. I am routing all of them through PortTests.Dock(area, gold, ships, more). Here that becomes PortTests.Dock(100, 10, null, more).

That call pins the gold at 10, and the old helper never set gold. Before relying on it, I still need to check that 10 matches what a fresh game gives, and that PortTests.Dock still sets task 19 and steps the same way. Otherwise the passenger and skills tests would start from a different state. The optional default on more goes away, so callers must now pass it explicitly. The existing tests should keep passing unchanged. They are the check that the shared setup reproduces the old state.